The room tests do not start the game the way a player does. They keep their own copy of the main-level start. It writes a settings save by hand, with English and the HUD, enemy bars and marks switched on, then loads the main level directly and skips the title. They also seed the random generator before any of that. Whatever the title and loading screen draw from the generator can therefore move the dungeon's layout. The room tests should use the shared first-run start, and each test's chosen seed should fix the layout the dungeon is built from.

Today `Dungeon` calls `Random.InitState(seed)` straight after `NewGame`, before it saves the optional archive. It then uses `PlayMainLevelAsFirstRun`, a local copy of the main-level start. That copy writes a `GameSettingData` save with `LanguageIndex = 1` and the four display flags true, calls `MetalMindStart.Game.Start()`, and loads "MainLevel" by name. The trap test does the same with seed 3, because it needs the merchant's room next to the origin room. The helper's own comment admits it is a stopgap for "what PlayMainLevel should save".

The shared `PlayMainLevel` now plays a real first run. It goes through the logo and the title's start button, with the game's default settings and English coming from the culture that `NewGame` sets. The local copy is no longer needed, so I delete it and call `PlayMainLevel` directly. I am assuming the defaults give the display the room tests relied on. If any room assertion reads the damage numbers, enemy bars or marks, it needs a check against those defaults. The seed is the harder part. Seeding at the top of the test seeds the title and loading scenes too, and anything they draw shifts the dungeon generator's sequence. Seeding inside `EnterDungeon`, just before the player walks into the rocket, ties the layout to the seed no matter how much randomness the front end uses.

For the trap test, this order also fits what it already does. It edits the merchant room prefab between the main level and the dungeon, so the seed goes to the dungeon entry, and the comment about the merchant's room moves with it. The archive save in `Dungeon` still comes before the main level starts, so the metal count is still read. HudTests drops its own seed of 1. That probably matches the entry's default, but its comment about the first fight's enemy being out of view needs confirming.

Moving the seed to a later point can still change the layouts that seeds 1 and 3 produce. So the tests must show that seed 3 still puts the merchant's room next to the origin room. Every room test that depends on a particular layout has to pass unchanged, and the main-level start must raise no errors.